When a job marshalled onto the shared UI thread in the tests hangs, the test run blocks forever and never reports anything. A hang should make that one test fail in bounded time with a clear message, so the rest of the run can still go on.

Right now the helper calls invoker.Invoke with a MethodInvoker delegate. That call is synchronous and has no timeout. If the delegate never returns, for example because it waits on a message loop or a lock that never frees up, this thread sits in Invoke indefinitely. So a single bad job holds up the whole test run, and we never learn which test was at fault. The delegate already catches exceptions into failure, which covers throwing but does nothing for hanging.

I'll switch to BeginInvoke and keep the IAsyncResult. Then I wait on its AsyncWaitHandle with a two-minute limit and assert the wait succeeded, using a message saying the UI thread is still busy. After a successful wait, failure is read just as before. One edge case: when the assert fires, AutoInstall is not set back to true. That probably needs a look. A test should show that a quick job still passes and that a thrown exception still surfaces through failure.